The mold buffer only knows one job today: the spray wipes mold away within its radius and leftover mold grows back. The new tools need more than that. Flammable mold should come off only under the flamethrowers. On foamable items, the detergent should lay foam, the foam should never stand where no mold is left beneath it, and mold should wash off only where foam lies. Items should also carry a burnt layer that starts clean, is scorched by the flames and is washed off by any other tool. Without these behaviours the flamethrowers, the detergent and the flammable items can't work.

Right now `Draw` has one fixed behaviour. It reads `_MoldedTex` as the target, lets dirt the spray left above `_GrowThreshold` grow back towards it, and when `_RM` is 1 it lerps alpha towards zero at each spray point. The lerp falls off with distance inside `_Rad` and is scaled by `_Strength` and `_SprayLerp`. Only two shaders use it: `mold`, and `moldInv`, which flips the target's alpha. There is no idea of which tool is spraying, no layer that gets built up instead of taken away, and no way for one layer to gate or cap another.

The new tools each need a slight change to that loop, not a new loop. Flammable mold is the same mold with one extra condition: removal happens only while `_CurrentWeaponIsFlammable` is 1. Foam is the loop run in reverse. Its target is its own mask, `_MaskTex`, and the spray pulls alpha up towards that target instead of down to zero. The burnt layer lays towards `_MoldedTex` when the flames spray and clears to zero under any other tool. The foamable item's mold needs two texture lookups: removal only where `_FoamTex` alpha is above 0.015, and after everything else the foam's alpha is capped by `_MainMoldTex`. So I'll keep a single `Draw`, give it a small layer enum, and register three more shaders next to the existing two. Copying the loop for each layer would make five versions of the falloff and growth code that would drift apart. A boolean per feature doesn't work either, because the flammable and burnt rules both depend on the same `_CurrentWeaponIsFlammable` flag.

When laying, the pixel should take the target's colour as well as its alpha. Otherwise the colour of foam or scorch laid on a clean pixel would be whatever the buffer happened to hold. Removal keeps leaving the colour untouched, as it does now. The lookup with index arithmetic into `molded.pixels` is now needed for three textures, so I'll move it into one `Sample` helper. A null or zero-width texture keeps reading as clear, like the present inline code.

That clear fallback causes edge cases. If a foam texture is set but empty, it samples as clear and blocks washing entirely. An empty under-mold texture would clamp the foam to zero. Only null skips the gate and the cap. I need to check that `ItemToClean` leaves `_FoamTex` and `_MainMoldTex` unset on materials that don't use them. On the flammable layer with a non-flame tool, removal is off but growth still runs, which is what I want. The growth step itself doesn't change, and I'll check what it does on the foam and burnt layers, since their targets are masks rather than mold. Operator precedence in the laying condition puts the flames test on the burnt layer only, and foam always lays whenever `_RM` is set. So it is probably up to the caller to set `_RM` on the foam material only while the detergent sprays.

Outside this file, the scene setup has to create materials from the new shaders for the item prefab: the flammable mold, foam and burnt examples. `ItemToClean` has to set `_CurrentWeaponIsFlammable`, `_FoamTex`, `_MaskTex` and `_MainMoldTex` on the right materials each frame. The item data also needs its flammable and pickaxe-only flags, and I'll confirm those are wired up.

Tests should use the tutorial level with extra items placed in it and compare `GetFullAlpha`. Flammable dirt should stay put under the washer and drop under the flamethrowers. A foamable item's mold should not drop until the detergent has been used. Foam should never exceed the mold beneath it. The burnt layer should start at zero, rise under the flames and fall again under another tool. The plain `mold` and `moldInv` behaviour should stay unchanged.